The DWG-to-PDF batch plot command still relies on the old GisSharpBlog NetTopologySuite and GeoAPI packages for its sheet-frame geometry. Those packages hold the project back, and none of the frame detection, sheet splitting, paper-size or file-naming logic can be tested from outside the command class. I want the command moved onto the current NetTopologySuite with no change in behaviour: the same sheets found, the same merging of inner frames, the same A0–A4 and ini-file paper choice, and the same three-digit sheet numbers. That logic also needs to be reachable from a test project so it can be pinned down.

The command keeps its detected sheets in topLevelExtents, a list of GeoAPI IEnvelope. AddBoxInList turns each entity's Extents3d into an envelope through ToEnvelope, which builds a GisSharpBlog Envelope. It intersects that envelope with every box already in the list and merges the qualifying boxes into one with Union. SeparateDrawing first drops zero-width and zero-height boxes, then removes boxes that lie inside others. The block-member loop seeds FirstExtent and grows it with Union. GetTuFu, IsStandTuFu, GetDesFileName and GetApproachTuFu hold the paper-size and naming rules. All of these are private, so only a full run inside AutoCAD exercises them.

Current NetTopologySuite has no IEnvelope interface. Envelope is a concrete class in NetTopologySuite.Geometries, so every IEnvelope becomes Envelope, including the list, the loop variables, the method signatures and ToEnvelope's return type. Union is gone as well. The replacement offers ExpandToInclude, which mutates in place, and ExpandedBy, which returns a new envelope. I use ExpandedBy because it keeps the value semantics Union had. CombineEnvelope starts out as the same object as curEnvelope, and FirstExtent is reassigned in a loop. Mutating in place would quietly change objects that other code still holds, while a fresh envelope keeps the old data flow intact. Intersection, Area, Centre, Contains(Coordinate), MinX/MaxX and Equals all still exist on the new Envelope, so AnyLikeMapBorder, OuterTouches and the containment filter only need their types changed.

One edge case deserves a look. The merge condition in AddBoxInList reads fields of the result of Intersection, and for two disjoint boxes the new library returns a null envelope. I need to confirm that this null case still behaves in that test the way the old result did. Otherwise separate frames could start merging, or stop merging. The FirstExtent.Equals check that skips duplicate member boxes relies on coordinate equality, and I should confirm the new Envelope.Equals still compares coordinates.

The using block changes from the GisSharpBlog and GeoAPI namespaces to NetTopologySuite.Geometries. After that, OpenMode does not resolve cleanly in this file, so I pin it to Autodesk.AutoCAD.DatabaseServices.OpenMode with an alias. That way the transaction code keeps opening objects the way it does now.

For testing, I raise ExecuteConvert, InitForm, GetDesFileName, SeparateDrawing, AddBoxInList, GetTuFu, IsStandTuFu and GetApproachTuFu to internal. I do the same for the fields topLevelExtents, foxitPdfFolder and frm, so a test can set up state and read the detected sheets. ConvertPDF, ToEnvelope, AnyLikeMapBorder and OuterTouches stay private. The assembly probably still needs InternalsVisibleTo for the test project, and I have to check that. Form1 also has to exist with the fields the command reads. While I am in GetApproachTuFu, I replace the hard-coded backslashes with Path.DirectorySeparatorChar. The rule stays the same: trim a trailing separator, go one folder up and look for DWG2PDF.ini. On Windows the behaviour is unchanged.

The tests should pin down several things. GetTuFu should return A3 for 420 by 297 and A4 for a slightly oversized 210.4 by 297.3. IsStandTuFu(100, 150) should return -1. A non-standard 500 by 1000 sheet should fall back to the ini entry with the nearest side ratio, which is A1. GetDesFileName should turn 9 into "plan-009" and then "plan-010", leaving the counter at 11, and that works with a null rect. A drawing with two side-by-side frame blocks should yield two sheets, with inner frames merged into their outer one. That last test catches any regression in the ExpandedBy and Intersection handling.